The reward, scoring, item-roll and config-loading code in GameManager is hard to read and risky to maintain. Local variables are named num, num2, b3 and flag. There are many redundant casts. Values such as the level count and the maximum highscore are hard-coded as 9 and 999999 instead of using the project's shared limits. I want this code made readable, with meaningful names and the shared constants in place of the literals, and with no change at all in behaviour. Scores, rewards, random item rolls and loaded data must come out exactly as they do now.

Right now the config loader reads a world count into a byte named b and a shop item count into b3, and loops with b2 and i. The reward code compares `points` against a previously collected value called num, which comes from getCollectedClock or getCollectedFruits depending on `isTime`, and builds a bonus in num2. The world-completion reward sums getReward over levels 0 to 8 with the literal 9. It then scales by `score / 999999f` and `finishedlevel / 9f`. calcScore accumulates into num, with num2 and num3 for per-fruit scoring. getRandomItem rolls into num2, bounded by num = 24, with a boolean flag controlling the magic-find loop. None of these names say what the value means, and the two literals duplicate limits the game already defines elsewhere.

The cause is only naming and duplication. The fix is to rename every local after its role: worldCount, worldID, shopItemCount, oldPoints, pointsReward, reward, share, score, fruitScore, sameFruits, maxRoll, roll and rollOn. I also want to drop casts that the compiler already applies implicitly. Indexing arrays with a byte, and passing a byte where an int is expected, both widen on their own. An int multiplied or divided by a float literal is already float arithmetic. I replace the hard-coded 9 and 999999 with CGlobals.MAX_LEVEL and CGlobals.MAX_HIGHSCORE. This keeps the level count and highscore ceiling defined in one place, so they cannot drift from the rest of the game.

I considered going further, for example turning the roll ranges in getRandomItem into a table or naming the calcScore bonuses (5000, 3333, level 8). That would change the structure and invite subtle off-by-one mistakes, so I keep this pass to renames, cast cleanup and the two constants. The `level == 8` check and the roll thresholds stay literal for now.

The casts need care, because removing one can change the arithmetic type. In `score / MAX_HIGHSCORE` and `finishedlevel / MAX_LEVEL`, the left operand stays explicitly cast to float, so the division stays floating-point whatever type the constants have. In `reward * share / 5f` the float `share` forces float math. In `getReward(level) / 200f` and `score * (1f + level * 0.25f)` the float literal does the same. Dropping `(int)` around getReward in the summation only compiles if getReward already returns int or something narrower, which I should confirm. I also need to check that CGlobals.MAX_LEVEL really is 9 and MAX_HIGHSCORE really is 999999. The loop bound and the share must match the old values exactly, or world rewards shift. If MAX_LEVEL is a float, the `i < MAX_LEVEL` comparison still works, but I'd rather it be an integer.

One more spot to check is the getCollectedClock and getCollectedFruits calls, which now receive a byte instead of an explicit int. If those methods have byte overloads, overload resolution would pick a different method, so I should look at the save-state type. Nothing outside this file should need to change.

A test should pin the numbers. calcScore needs fixed inputs: survived or not, level 8 versus another level, and fruit arrays with duplicates and with more than two entries, each with a known expected score. The world-completion reward needs a known score and finishedlevel, including a case that hits the minimum of 5. The level reward needs both `isTime` branches and the points == 3 item path. getRandomItem, with a fixed Random seed, needs to produce the same sequence of items as before. Loading the config resource should yield the same world and shop item counts.